The numeric text box control no longer builds against the shared Util library. It sets its input character kind using enum member names that the library's TTxtBase.EStrKind does not define. The control needs to compile again and still restrict input for positive-integer and general numeric values.

The NumKind setter picks the text box's StrKind from the value. POSITIVE_INT gets EStrKind.NUM_INT and every other kind gets EStrKind.NUM_FORMULA. The constructor also sets NUM_FORMULA as the default. Those members are probably not what the current Util library exposes, since the same naming gap appears across the other controls and logic classes that use Util enums such as EScrlBar, ETraceIO and AryDtKind. The fix is to use the library's own names: KIND_NUM_INT for the integer case and KIND_NUM for the general case. I am not adding aliases in Util, because the library's names are the reference.

The mapping from NUM_FORMULA to KIND_NUM needs care. I still need to check that KIND_NUM accepts what the old kind allowed, such as a sign or a decimal point. The nine-character MaxLength and the width stay as they are. A test should pin three things: setting NumKind to POSITIVE_INT gives KIND_NUM_INT, any other value gives KIND_NUM, and a newly built control starts with KIND_NUM.